In the 3.5.0→3.5.1 briefing update policy, the query-building methods hold their SQL in local variables named as if they held results. `brifingsWithGivenAnswers` is also misspelled, and `instructions` sounds like a list of instructions rather than a query string. I want these locals to plainly read as SQL text so the data access code is easier to follow, with no change in behaviour.

Right now `GetBriefings` builds a formatted SQL string with `string.Format`, inserting `ElementDelimiter` into the concatenated select. It stores that string in `brifingsWithGivenAnswers` and passes it to `GetAll` with a projection that parses the delimited properties into `BriefingPathWithGivenAnswer`. `GetInstructionsPathsForBriefing` formats a query with `briefingId` into a variable called `instructions` and hands it to `_nativeDbConnection.GetList`. In both cases the name suggests the returned data rather than the query, and the first one carries a typo. A reader can easily mistake the string for results.

I'm renaming both locals to `sql`, since each method builds exactly one query and the name says what the value is. I considered more descriptive names such as `briefingsQuery`, but each local lives inside a single method whose name already says which query it is, so `sql` is enough. The SQL text, format arguments, projection and calls stay exactly as they are. Nothing outside these method bodies refers to the locals, so no other change is needed. No new test is required, and existing behaviour tests, if any, should pass unchanged.